Two grid-based screens have no automated checks today. On the FCA "Valores Mobiliários" screen, adding a line with Incluir and then Salvar makes the screen bind a new list, which puts at risk the grid's column headers and which columns stay hidden. On the FRE "Planos de Recompra" screen, nothing confirms that the first plan added to an empty document goes in without an error box and can be read back after the screen is saved. Both flows need tests that drive the real UI through the same helpers the suite already uses, so regressions show up.

The test class already drives real screens: `Executar` runs a delegate with the MDI, the menu tree, the list of `TreeNodeGrupoQuadroCampoSubCampo` quadros and a `VigiaDeDialogos` that records message boxes. `ExecutarNoDominio` returns whatever the delegate stores under "resultado" in the AppDomain. Helpers `Abrir`, `Campo`, `Clicar`, `Digitar` and `EhErro` let me open a quadro, reach controls by name, click, type, and filter the recorded dialogs down to errors. I plan to write two new tests in the same shape and add no new infrastructure.

For Valores Mobiliários, the concern is rebinding. When the grid's Salvar commits a line, the screen assigns a new list to the grid. Headers and column visibility can then fall back to property names or defaults. I open the quadro whose `FormularioAbrir` is "FormularioValorMobiliarioMercadoNegociacaoNovo", click the grid's `btnIncluir`, and fill the four combos by picking the `DetalheDominio` item whose `CodigoOpcao` matches a fixed code. I call `Application.DoEvents` after each pick because the combos probably cascade, and a later list may only fill after the earlier selection is processed. Then I type the code and the two start dates and click `btnSalvar`. I assert that no error dialog appeared and that the grid has exactly one row. The result is the visible columns' `HeaderText`, ordered with `StringComparer.Ordinal` so the comparison does not depend on culture. The test then compares that against the expected Portuguese header list. Comparing visible headers covers both things at once: a wrongly exposed column adds an entry, and a lost title shows up as a raw property name.

One edge: the domain codes I use (1, 2, 75, 4) must exist in the test database. If one does not, `FindIndex` returns -1, setting `SelectedIndex` to -1 clears the combo, and the test fails later with a less obvious message. That is acceptable for now, but the codes still need checking against the domain table.

For Planos de Recompra, `FormularioPlanoRecompraNovo` is probably reachable from more than one document type, so I filter on `CodigoTipoDocumento == 2` to get the FRE one. I click Incluir, type the deliberation date, the period start and end dates and the characteristics, then click the grid's Salvar. I record the grid row count at that point, then click the screen's `bttSalvar`. Capturing the count before the screen save isolates the grid step from the persistence step.

To check persistence I do not trust the screen. I read the plans back with `PlanoRecompraGerenciador` for the quadro's `NumeroSequencialDocumento`. Each plan becomes its characteristics plus the three dates formatted "dd/MM/yyyy", and the plans are joined with " / ". The error dialogs go in a third field separated by "|". The expected value "1|Plano 1 30/04/2014 01/05/2014 30/04/2015|" therefore states three things: one grid row, exactly one stored plan with the typed data, and an empty error part. If an error box pops up, its text lands in the failure message, which is more useful than a bare assertion.

Both tests depend on the fixture documents having no prior lines or plans and on the screens opening from the menu as the existing tests do. Nothing else in the file needs to change.